The manager methods use inconsistent parameter naming. GetAgencyLicenseAsync takes a PascalCase parameter, AgencyLicenseGuid, which breaks the usual C# camelCase convention. Parameters should follow the same style across managers. The query string sent to the API must stay exactly as it is.

GetAgencyLicenseAsync builds a QueryStringBuilder for "/AgencyLicense/GetAgencyLicenseAsync". It adds a key "AgencyLicenseGuid" and passes the method parameter as the value. That parameter is also named AgencyLicenseGuid, in PascalCase, so the code reads like it refers to a property or type rather than a local. I am renaming the parameter to agencyLicenseGuid and updating its single use. The string key stays "AgencyLicenseGuid" as a literal. It is the name the API expects, so the URL stays the same. I am deliberately not switching to nameof(agencyLicenseGuid) here, even though AccountManager uses nameof. That would send a lowercase key, and the server's binding may be case-sensitive. The matching cleanup in AccountManager drops a redundant explicit generic argument on Add.

Callers are affected only if they use a named argument, AgencyLicenseGuid: ..., and those calls would need updating. Positional callers compile unchanged, but I still need to look for named uses across the project. A test should check that the generated URL still carries "AgencyLicenseGuid" with the given Guid value.